The method that lists product lines (ENT_TLINEA) in the non-transactional data access layer uses local variable names that read like method names. The list is called getListarTLINEA and each row entity is called getTLINEA. That makes the mapping loop harder to read and review, because a reader expects a "get…" name to be a call, not a local. I want these locals given short, neutral names that plainly say "the result list" and "the current entity". Nothing the method returns or how it maps columns should change.

The method opens a SqlConnection from DBCCapaDatos.pStrConString and runs a stored procedure. It declares a list of Entidades.ENT_TLINEA that starts as null. Only when reader.RecordsAffected is not 0 does it create the list and loop over reader.Read(). On each row it builds a fresh entity, copies the row into xdatos with GetValues and assigns about thirty properties by column index. At the end it returns the list. The problem is not behaviour. It is that the list is named getListarTLINEA and the per-row entity getTLINEA. Both names start with "get" and mix the table name in, so each assignment line looks like a property access on a getter, and the Add call reads as if one getter were being added to another.

I plan to rename the list to lista and the per-row entity to oEntidad. The first says plainly that it is the collection being built and returned. The second follows the common "o" prefix for a single object instance. Both are short, which helps in a block where the same name starts some thirty assignment lines. I considered names that keep the table in them, such as listaLinea, but the method already works only with ENT_TLINEA. Repeating the table name adds length to every line without telling the reader anything new. Other data access classes in the project may use a different pattern, and that is worth a quick look for consistency, but nothing here depends on it.

The rename has to cover every use, or the code will not compile. That means the declaration near the top, the construction inside the RecordsAffected check, the per-row construction, every property assignment, the Add call and the final return. Both variables are locals, so no caller, interface or other file is affected. The property names on the entity and the column-index variables (xid_linea, xc_linea, t_cuenta_ventas, c_existencia and the rest) stay exactly as they are. The explanatory comments about NULL handling stay where they are.

Behaviour has to stay identical, and that includes the edge paths. If RecordsAffected is 0, the list is never created and the method still returns null, not an empty list. Callers probably check for null, so I must not quietly swap in an empty list as part of a naming change. The per-row NULL conversions are also untouched. Code and id columns go through Convert.ToInt32(null), Convert.ToString(null) or Convert.ToDateTime(null). The joined description columns fall back to "". Whether any of that should change is a separate question, and mixing it into a rename would make both harder to review.

Because this is purely a rename inside one method, the compiler does most of the checking. A leftover reference to the old names would fail the build, and a typo in a new name would too. What I still want to confirm by eye is that no assignment was accidentally pointed at a different property or column index while editing so many near-identical lines.

For tests, the useful pins are on observable output, not on names. One test should show that a row with all columns filled comes back with each property matching its column, including the description fields. One should show that NULL description columns come back as empty strings. One should show that the path where the reader reports zero affected records still returns null. If those pass the same way before and after, the rename has not changed behaviour.